Several level and store tests lean on engine details that they should not care about. They fetch block parts and score popups by their position among a transform's children, they read a child count directly, and they send messages through a component rather than through its GameObject. These details are fragile, and the test host does not necessarily mirror them. The tests should find parts by name, count children by walking the transform, and send messages on GameObjects. The ball-arrow test should also check the arrow's direction tightly instead of allowing a few degrees of error.

Most of the block tests start by grabbing parts with block.transform.GetChild(0), GetChild(1) or GetChild(2). The popup assertion reads popups.childCount and then popups.GetChild(0). The paddle and ghost tests call SendMessage directly on Player_Platform_Control or Ghost_Control instances. The store test reads bonusBar.childCount. All of this makes the tests depend on sibling order and on a wide slice of the Transform and Component API. Sibling order is not something the scenarios mean to assert, and a host that orders children differently or lacks these members would break the tests for reasons unrelated to gameplay.

Every part I need already has a stable name, so I will reach it by name with transform.FindChild("Part1"), "Part2" and "Part3". The paddle test already uses FindChild with paths like "Normal/Right/RightGun/RightBarrel", so this fits what the file does elsewhere. Looking up by name also makes it clear which part a test hits. The Serial test is the clearest case: it hits Part3 and expects Part1 to fly off while Part3 stays kinematic. I still need to confirm that the Block helper and the "Block1", "Block2" and "Block3" prefabs name their parts exactly this way. FindChild returns null on a miss, so a mismatch would show up as a NullReferenceException instead of a clean assertion failure.

For counting, I will add a small helper, Play.Children, next to Hit and Trigger in the Play class. It counts by enumerating the transform, which is the same pattern the store test already uses in its foreach over bonusBar. Like childCount, it counts only direct children. I use it for the InformationContainer check and both bonus-bar checks. The popup is then fetched as "ScorePopUp(Clone)". Once the count is confirmed to be 1, that name lookup picks out the single instantiated popup, and its position no longer matters. I chose a helper over inlining a loop because three assertions need the count, and the helper keeps each of them to one line.

For the message calls, I will switch each one to component.gameObject.SendMessage. These include MinigunStatesControl, MinigunShoots, FinishCasting, HitAnimationEnded, DeathAnimationEnded and FinishRepairing. Sending on the GameObject reaches every component on that object, and that is the path Hit and Trigger already take. The receivers are methods on components attached to those same objects, so dispatch should be unchanged. It does rely on the host handling SendMessage without an argument, whereas Hit and Trigger only ever send one with an argument.

The arrow assertion currently passes when the dot product between the arrow's up vector and the direction to the pointer is above 0.999. That still tolerates roughly two and a half degrees of error. I will instead require the squared distance between the two unit vectors to be under 1e-6, meaning they differ by about 0.001 at most. This pins the aim itself, not just the rough heading. It should still hold, because the arrow is oriented straight at a fixed point after a single frame. If floating-point drift in the rotation is larger than I expect, this is the assertion that will tell me.

Overall, the tests should keep checking the same behaviour: hit points, scores, popup text, animation states, ghost states and bonus counts. They now reach objects only through names, enumeration and GameObject messages. Running the full level and store suites will confirm whether the name lookups resolve and the tighter arrow tolerance holds.